The test web server now needs to serve raw bytes, not only generated HTML text, so that tests can return things like images. The history tests still assume each stored page is a string, so they break. The history drop-down test also picks entries by their position in the list. It should pick the entry it means, so it keeps working if the order changes.

`Visit` gets the expected tab title by splitting the stored page on the title tags. It reads that page straight out of `Harness.Pages`, keyed by the URL's absolute path. With `Pages` holding `Byte()`, that split no longer compiles. `Page` builds its HTML and encodes it with UTF-8, so decoding the stored bytes as UTF-8 in `Visit` gives back the same markup, and the title lookup works as before. Keeping a second string copy of each page beside the byte table would be more state to keep in step. Decoding once at the point of use is simpler. `Visit` only makes sense for paths served through `Page`. A path given arbitrary bytes, such as an image, has no title tags, and the index into the split would fail. That is acceptable because those paths are not visited this way.

The drop-down test focuses `ListView1.Items(0)` and expects "History B", then focuses `Items(1)` and expects "History A". That ties it to how the history list happens to be ordered. Looking the entries up with `FindItemWithText` using the A and B values states the intent directly. If an entry is missing, the lookup returns Nothing and the test fails on the spot, which is fine. `FindItemWithText` matches by prefix, so A and B need texts where neither is a prefix of the other; that probably holds. The test should still pin down that clicking the B entry shows "History B" and pressing Enter on the A entry shows "History A".